The C# binding for the GStreamer player exposes meaningless parameter names. The listener callback's string argument is called p0, and that name shows up in the IGStreamerPlayerListener interface, its invoker and the event dispatcher, and it is stored under p0 in GStreamerPlayerEventArgs. Init's surface holder parameter is called sh. In IntelliSense and in implementations, people consuming the binding cannot tell what these values are. The parameters should have descriptive names (message, holder), and the Java signatures and registrations must not change, so the binding keeps working at runtime.

At present the listener path passes a single Java string. n_OnMessageReceived_Ljava_lang_String_ takes native_p0, converts it with JNIEnv.GetString into p0, and calls OnMessageReceived(p0). The invoker's OnMessageReceived(string p0) goes the other way: it builds native_p0 with JNIEnv.NewString, passes it as the only JValue to CallVoidMethod, then deletes the local ref. The event dispatcher's OnMessageReceived(string p0) copies Handler to a local and raises GStreamerPlayerEventArgs(p0). The value is a message, so I am renaming it to message everywhere. The native_ prefix stays, so the JNI handle becomes native_message.

This is only a rename. The JNI method name "OnMessageReceived", the signature "(Ljava/lang/String;)V", id_OnMessageReceived_Ljava_lang_String_ and the n_/Get handler names all keep their current form. Java-side dispatch depends on those names, and parameter names never reach the JNI layer. Adding a Metadata.xml parameter-name mapping could do the same job, but editing the C# directly is simpler and leaves the generated structure as it is. Every file has to change together: the interface declaration, the invoker, the dispatcher and GStreamerPlayerEventArgs' constructor and field. In GStreamerPlayer, Init's sh becomes holder, in the managed method and in its native callback. I am also dropping the redundant using Com.Belronex.Gstreamer lines, since those files are already inside that namespace.

One edge case matters. C# callers that pass named arguments such as p0: or sh: will stop compiling, so that is a small source break for consumers. For tests, one check should confirm that a Java-originated message still reaches a subscribed handler through the invoker and the dispatcher. Another should confirm that Init still forwards the context, the pipeline, the holder and both flags in their Java order.